When a multi-letter bone is shared by two words and both words get solved, the flying copy of that bone is left on the field. Sometimes the solved word's bones are not cleared either. Every piece of a solved word, copies included, should fly to its frame and then be removed, so the level ends clean.

In the loop over wordBonesToAdd, only entries with a non-null bc get a DOMove tween. Entries without one still have their fbc prepared and scaled down, but they never move. That is probably the flying copy of a multi-letter bone. Only the tween on the last index carries the OnComplete that calls OnAddLastBoneComplete and destroys the whole group. So if the last entry is such a copy, no tween is attached, the callback never fires, and the FlyingBone and the word's bones stay behind. Even when the copy is not last, it just sits where it was instead of flying.

I will drop the bc null check and tween wordBonesToAdd[i].transform directly for every entry. The last index will always get the completing tween, and the copy flies with the other bones. Guarding only the last index would still leave copies stationary, so I prefer this. I still need to check that every entry has a transform worth moving.

The test should solve both words that share the multi-letter bone on level 9. It should then assert that no FlyingBone remains and that none of those words' bones is still listed.